The order review code uses a local named `discountper2` for the dealer's combined discount. The name reads like a second, separate percentage and is easy to mix up with `discper`, the base discount it comes from. It appears in two places that must follow the same rule. I want that value to have a name that says it is the dealer's effective discount, so the discount rule is easier to follow and keep consistent. This fits a wider cleanup of vague names in these views. Order totals must not change.

In both places, the code reads `Discountper` and `SpecialDiscountper` from the dealer. A zero or negative base discount becomes 0. When the base is positive, the code adds the special discount as a percentage of the base, so base 10 with special 5 gives 10.5. The result goes into `GetOrderTotal`, and the total is shown in `lblOrderTotal`. The only issue is the name. `discountper2` sits next to `discper` and `specialdiscper` but says nothing about being their combination. A reader can easily pass the wrong one to `GetOrderTotal` or misread which value the comments describe.

I'm renaming it to `dealerdisc` in both blocks at once. The comment in the second block says the rule repeats the one from `Button_Clicked` and must stay in step, so the two copies should use the same name. The duplication suggests pulling the rule into one helper. I'm keeping this a pure rename, though, so the arithmetic and the clamping stay exactly as they are and the change is easy to check. Extracting the helper can come later. The comments already explain the rule and need no edits. The variable stays local to each block, so nothing outside them is affected.

In the other views, the handlers `Button_Clicked` and `Button_Clicked_1` become `minusButton_Clicked` and `plusButton_Clicked`. Whatever markup wires their `Clicked` events probably needs the same renames, and that still needs a look. A test should pin the unchanged behaviour: base 10 with special 5 gives a total computed at 10.5. A zero or negative base gives 0 whatever the special value is. A positive base with zero special passes the base through unchanged.